The stock position, order and trade queries can stall. If the final reply of a paged load fails or comes back empty, the paging never finishes, and the background query keeps polling. All three queries should always end once the last reply arrives, whatever that reply contains.

Order and trade times from the counter now arrive as a full timestamp such as 20250103160024. These display as the wrong time instead of 16:00:24. The older 160024 form must keep working.

Separately, one order response path updates its times but never raises the order-info event, so listeners miss that update.

Each of the position, order and trade response handlers marks the end of a paged load only when the last row is successful and non-empty. It does this by setting the end flag and copying that row's BrowIndex into the query index. On `last == 1` the handler always reports `QueryDone` to `stockQueryController`, and the order and trade handlers also set their `Global.StockTodayQryFlag` entries. But a failed or empty last row leaves `qryPositionEndFlag`, `qryOrderEndFlag` or `qryTradeEndFlag` unset. The existing comment says what follows: `QueryPositionTask` keeps polling. The order and trade tasks probably behave the same way. So the controller believes the query is done while the task loops on.

I'll close the load inside the existing `last == 1` block, where every last row already ends up. If the flag is still unset there, I set the index to 1 and the flag to true. A successful last row has already set both, and I leave those values alone, so normal paging still follows the real BrowIndex. Index 1 probably tells the tasks that no further page is needed. I still need to check that in `QueryPositionTask`, `QueryOrderTask` and the trade task before I rely on it.

I'll update the comments that now describe the old behaviour. One says the flag is never set for a failed reply, and one says the task keeps polling.

The other way would be to set the flag in the error and empty branches themselves. That spreads the same fix across several paths and can miss one. Putting it in the single `last == 1` spot covers every case at once.

The time normaliser has a colon-free branch that fires for any input of length 6 or more, and it always takes the first six characters. So 20250103160024 becomes 20:25:01. A later comment mentions the new 14-character format, but this branch catches those strings first. I'll have the branch start at offset 8 when the length is at least 14, so the six digits after the date become HH:mm:ss. Lengths from 6 to 13 still use the first six characters.

Input with a colon still keeps its first eight characters. Empty input, and colon input shorter than eight characters, still give an empty string. A longer colon-free string, such as one with milliseconds after the seconds, still reads characters 8 to 13, which is right. The doc comment needs the new example.

In the response path that runs `MergerTime` over each `InsertTime`, nothing is raised afterwards, so subscribers never see that order data. I'll raise `AppWorkingFlowEventType.RSP_ORDER_INFO` with `manageTradeResponse` after the times are merged, in the same block. I should check that listeners can take this event from this path without doing the same work twice.

Tests should cover these cases:
- For each of the three handlers, a failed last row and an empty last row each leave the flag true and the index at 1.
- A successful last row keeps its own BrowIndex.
- A non-last row changes neither the flag nor the index.
- For the normaliser: 160024 and 20250103160024 both give 16:00:24, 16:00:24.500 gives 16:00:24, and empty input and short colon input give empty strings.
- The order-info event fires once per response on the merged-time path.